Legacy zombies placed in a level do not behave properly. A zombie that spots the player should keep the player as its target and walk up to attack. A zombie without animation root motion should not have its turning thrown off, and nothing should raise exceptions.

Two things in Zombie get in the way. First, Turn always subtracts rmHndlr.deltaRotation's yaw from eulerRotation.y, on the assumption that the animation already turned the body this frame. For a zombie whose rma flag is off, which probably means root motion is not applied, nothing rotated the body. Subtracting that yaw corrupts the heading, and if the handler is absent it may also throw. I guard the subtraction with rma so only root-motion zombies get the correction. Second, the wander update runs every frame once inited and unconditionally sets target = tmpTarget. That overwrites the player transform set on spotting, so the zombie keeps heading for its wander point. I assign the wander target only when target is empty.

An edge case: since the target is no longer reset every frame, whatever clears target after the player escapes or dies still needs a look, or the zombie may chase forever. A test should pin down three things. A distant zombie's target stays its wander point and it moves. Once the player is in range, target is the player transform, and the zombie reaches Attacking and deals damage. Host.Exceptions stays empty.